The Game 9 drag-and-peek domino tile script does not talk to the rest of the game in the same way as its sibling card scripts. It reaches the Game 9 root and the sound system through its own accessor, tile-image setter and peep-sound lookup. The other drag-card scripts for Game 9 and Game 10 are being moved onto one shared calling style. This script should follow the same convention so the drag scripts read alike and can be maintained together. Players should see no difference: the same tile faces appear at the same moments, and the same peep sound plays.

This script, UIGame9DragCards, sets tile faces by calling UIGame9Root.Instance.SetDominoCard with an Image and a number. It does this in five places: on end of drag for mCard2, in the zero-length rotate sequence that swaps mCardGo for mCard2, in the initialiser that stores cardNum and paints both mCard and mCard2, and in both branches of the flip handler for mCard. When the tile snaps back to mDragStartPtn, it plays the peep sound through RenteZo<SoundManager>.GetInstance().PlaySound(RenteZo<LocManager>.GetInstance().FindAudio(eSoundG.DOMINO_PEEP_CARD)).

The need comes from consistency, not from a bug in behaviour. The sibling UIGame9DragCard is being moved from UIGame9Root.self().SetCards to UIGame9Root.GetInstance().ChangePhoto. The Game 10 drag scripts are converging on UIGame10Root.GetInstance().SetImage. All of them are moving to a single sound path: SoundManager PlayEffect fed by LocManager GetSoundName with a typed sound id. This script is the odd one out among the Game 9 scripts. Leaving it on its own names means the Game 9 root probably has to keep several entry points for the same job. It also leaves readers guessing whether those entry points differ.

I am choosing GetInstance().ChangePhoto over keeping .Instance.SetDominoCard because that is the form UIGame9DragCard now uses. Matching the sibling lets any remaining aliases on UIGame9Root be retired later. For sound, I am using PlayEffect with GetSoundName(DominoSoundId.DOMINO_PEEP_CARD). The constant name stays DOMINO_PEEP_CARD and only its enclosing type changes, so the same sound should be looked up. I should confirm that DominoSoundId defines that member. I should also confirm that GetSoundName resolves to the same asset that FindAudio returned for eSoundG.DOMINO_PEEP_CARD. I will keep the RenteZo<> wrapper as it is, since the other files use both the wrapper and direct GetInstance calls.

Arguments and ordering stay exactly as they are. The end-of-drag path still picks cardNum[1] when cardFont is true and cardNum[0] otherwise, then activates mCard2. The flip path still paints mCard before starting the two 0.15-second DORotate steps. cardFont still changes at once rather than on tween completion, so a tap during the animation reads the new side. The initialiser still keeps the caller's array by reference, and that array needs at least two entries, index 0 being the face side. The rotate sequence still indexes ints[i]. None of those bounds change. The key check is that ChangePhoto accepts the same (Image, int) pair and maps a number to the same sprite as SetDominoCard did. Otherwise tile faces would silently shift.

Beyond this file, UIGame9Root has to expose GetInstance and ChangePhoto, and LocManager and SoundManager need GetSoundName and PlayEffect. Those are probably provided alongside the sibling changes, but they still need a look. Once every caller moves over, I should search for leftover uses of SetDominoCard, PlaySound with FindAudio, and eSoundG before removing anything from the root or managers.

A test or manual check should cover four things. Initialising with a two-number array paints mCard with index 0 and mCard2 with index 1. After one flip, ending a drag shows index 0 on mCard2, and after a second flip it shows index 1. The rotate sequence leaves mCard2 showing ints[i]. Resetting the drag returns the tile to its start position and plays exactly one peep effect, the same sound as before.